The command dispatcher in the Host class is harder to read than it needs to be. Every plain frame step spells out an explicit null callback, and the "exit" verb hides an unconditional success behind a `|| true` trick. I want it cleaned up so the intent is obvious, with the behavior left exactly as it is.

Right now every verb that just advances the game calls Frames(1, null). That includes "play", "more" and the shared return at the end of the switch. Only callers that actually react after each frame need the Action parameter, so the null is noise at most call sites. I'll give afterFrame a default of null. The loop already invokes it with the null-conditional `?.Invoke()`, so leaving it out behaves the same as passing null. Then the plain call sites drop the argument. Any caller that passes a real callback keeps working unchanged.

The "exit" case returns Click("ExitButton") || true. Because the left operand of `||` is always evaluated, the click always runs, and the `|| true` makes the result always true, but that is easy to misread. I'll make it a click statement followed by an explicit return true. The behavior stays identical: exit still does not step a frame and still reports success even when the button is missing. There is no logic change here. The thing to check is that "play" and "more" still step exactly one frame after a successful click, and that "exit" returns true whether or not the click succeeds.